The horizontal skinned scroll bar ignores Mininum. Values and the thumb are placed as if the range always starts at zero. Setting Value far outside the range pushes the thumb off the track. Changing Mininum, Maxinum, LargeChange or the width leaves the thumb where it was. Setting Value never raises ValueChange, yet simply moving the mouse over the bar raises ValueChange and Scroll. Disposing the bar also disposes any skin image a caller assigned, so shared images break. The bar should map its full Mininum–Maxinum range onto the track and keep the thumb on it. It should raise events only on real changes or drags, and it should not destroy images it does not own.

Right now the Value setter stores the value, works out the thumb offset as value divided by calsrcl, scales it by the free track length cal, and assigns moThumbTop with no bounds. It never raises ValueChange. The Mininum, Maxinum and LargeChange setters only call Invalidate, so moThumbTop keeps its old offset until someone sets Value again. Resizing has the same gap. The reverse mappings in the drag, the track click and the arrow stepping compute value as fraction times (Maxinum - LargeChange). That silently assumes Mininum is zero, so with Mininum 20 the bar reports values starting at 0.

The cleanest fix is to treat the Value setter as the single place that maps a value to a thumb position, and to route everything else through it. The Mininum, Maxinum and LargeChange setters, and a new OnSizeChanged override, will just reassign Value with the current value. I prefer that to copying the geometry into each setter, because the thumb and track arithmetic is already fiddly and repeated elsewhere. Inside the setter the offset becomes (value - Mininum) over calsrcl, and I clamp moThumbTop between 0 and cal. calsrcl probably already subtracts Mininum, given the example comment and the vertical bar's nDataRange of Maxinum - Mininum - LargeChange, but I should confirm that while I am there. The value itself is still stored as given; only the thumb is kept on the track. The four reverse mappings become Mininum plus fraction times (Maxinum - Mininum - LargeChange), so that dragging and clicking agree with the setter.

ValueChange from the setter should fire only when the value actually differs. That matters because the range setters and OnSizeChanged now call the setter with an unchanged value, and they must not produce spurious events. The mouse-move handler currently raises ValueChange and Scroll on every move, dragging or not. I'll gate both on moThumbDragging, so hovering is silent while a drag still reports each step as before.

Disposal is the other problem. Dispose(bool) disposes leftArrowImage, rightArrowImage and thumbImage unconditionally, even from the finalizer path, and whatever image a caller set through the skin properties gets destroyed with the bar. I'll capture the three resource images in a readonly array right after InitializeComponent. Dispose will then free only those, and only when disposing is true. Images assigned later belong to their owner. While I'm in OnPaint, the client brush and border pen are created there and never disposed, so I'll dispose them after drawing.

The vertical bar has the same structure and the same flaws, so it gets the matching treatment: resourceImages, setters that reapply Value, an offset counted from Mininum, a clamped moThumbTop, and a ValueChange on change. The existing test that expected no events after setting Value now has to expect exactly one ValueChange. The Press helper's comment about events on every pointer move no longer holds either.

The new test should run on both bars. It sets Mininum 20 and puts Value at the midpoint, expecting the thumb mid-track. A Value of 500 should leave the thumb at the end of the track, not past it. Setting Value 20 and pressing one step should read 24, since 20 plus 10/152 of 70 rounds down to 24. Raising Maxinum to 200 should move the thumb without a new Value. Finally, a bitmap assigned as ThumbImage should still be usable after the form and bar are gone.